The phone-number edit screen, like several other settings and card screens, calls the analytics and high-risk-activity (OTP step-up) services using argument labels that no longer match what those services declare. Names like attributePoolID, pageName1stAttempt, theOnSuccessMethod, customer, email, res_name and action_name describe the old meaning poorly or not at all. The service parameter names have been made clearer, so this view model's named arguments need to follow them. The code should compile and read clearly, and its behavior must stay exactly as it is: same journey, prefix, page names, callbacks and tracking values.

This view model passes every argument by name. The page-load call to TrackStateForPageLoad uses pageName, contentGroup, user and context. The two TrackActionForToolTrack calls, one for "start" and one for "complete", use res_name, action_name and pageName. The Authorize call on _highRiskActivityProvider uses attributePoolID, deliveryMethod, pageNamePrefixForErrors, pageName1stAttempt, pageName2ndAttempt, theOnSuccessMethod, theOnFailureMethod, theOnCancelMethod, customer and email. The provider and analytics parameters are being renamed to page, category, subChannel, data; toolName, toolStep, category; and journeyName, additionalJourneyParams, eventReportingPrefix, targetSelectionScreenAdobePageName, submitOtpScreenAdobePageName, successCallback, errorCallback, cancelCallback, targetSelectionScreenConfig, submitOtpScreenConfig. With named arguments, the old labels stop compiling.

I'm keeping the named style rather than switching to positional arguments. Several values here are null, strings or lambdas that sit next to each other, and positional calls would make a mis-ordering silent. All values stay as they are: "edit_phone", the "Edit Phone Number - " prefix, both OTP page names, and the three callbacks. The success callback still awaits SavePhoneNumber before tcs.SetResult(true). The failure and cancel callbacks still set false. The tracking strings stay the same too. One mapping needs care: the old pageName on the tool-track call carries "settings", so it maps to category, not page. Likewise customer and email map to the two screen configs, and both stay null.

The same rename has to reach every other caller. That includes the email edit view model, the card flows (order checks, replace card, lost/stolen, add card, whose callbacks are currently labelled onSuccess/onFailure/onCancel or onAuthorizeSuccess/onError/onCancel), and the account search-date tracking that uses type and series. Further call sites probably exist and need a search. A test should pin down two things. First, Authorize receives the journey and page-name strings unchanged. Second, success resolves true only after the save, while error and cancel resolve false and error sets the Alert. Tracking should fire with "edit phone number" for both start and complete, under "settings".